The comments around SHN loading in the game log monitor are misleading. The summary says "PangYa-type" files go through ReadQuest. Each encoding comment says "If it's FlyFF, change encoding" and misspells "asciii". None of this matches the code, which checks SHNType.Legacy and picks ASCII or ISO-8859-1. Someone reading these comments could misunderstand which files take which path. They might also think the choice depends on a game title and not on the file's SHN type. The comments should describe what the code actually does. No behaviour should change.

Right now the loader builds each SHNFile for ItemInfo, MobInfo and ActiveSkill with the same Decryption. It checks whether the file's Type is SHNType.Legacy. If it is, it sets SHNEncoding to ASCII. Otherwise it sets ISO-8859-1. The comment on each of these blocks calls the Legacy case "FlyFF" and says "change encoding", which hides which encoding is used. It also spells "asciii" wrong. The method summary says PangYa-type files are routed through ReadQuest. That label also looks wrong, and the routing probably depends on a quest type rather than a game name. I still need to look at the branch that calls ReadQuest to confirm its condition before I rename the label to "Quest-type".

The cause is comment drift. The code uses the SHNType enum, but the comments use game names that appear nowhere in these lines. I'm only rewording comments. I won't touch the conditions or the encodings, because the code is correct and only the descriptions are off. I also considered merging the three repeated blocks into a helper, since the visible lines differ only in file name and the field they assign. I'm not doing that here, because it would change structure when the problem is just documentation. I'll reuse one comment, "If it's a Legacy file, read it as ASCII, else as non-ASCII Latin", for all three blocks so they read the same.

Other code may still mention FlyFF or PangYa in comments, so I should search the project and fix any that describe the same branches. No test is needed beyond the build still compiling, since nothing executable changes.